When a file filter value starts with "Not ", for example "Not n101", the rows it should exclude still reach the filtered output file, so the negated filter has no effect. This happens in both places that build the filter, and the MS SQL test expects "Not n101" to keep out n101. Separately, the MySQL range read can return fewer rows than the requested key range holds. It should return every row in that range, so no rows are lost between passes.

When `mValorParaFiltro` contains "Not ", the code builds `column Not Like '<value>'` but passes the whole value, keyword included. "Not n101" becomes `nome Not Like 'Not n101'`. No row has that literal name, so every row passes and nothing is excluded. The fix is to strip "Not " from the value before quoting it, so the clause becomes `Not Like 'n101'`. The twin branch in the other TCPin file, which uses `strFiltro`, has the same fault and needs the same change. `Replace` removes every "Not " in the value, not only a leading one. That is acceptable for the values in use, but it is worth knowing. A value that contains "%" still takes the Like branch first, because of the order of the checks.

The test should pin this down. Extend `FiltrarArquivosValores` with "Not n101" and assert that the FIL output gains only n102 and n103 for that value. The earlier "n102" and "n10%" results should not change.

`RetornaTabela` reads `BETWEEN @de AND @ate` and also caps the result with `LIMIT @qtde` set to `intQtdeRegistrosPorVez`. The caller chooses `de` and `ate` and probably then treats the range as fully read. If the range holds more rows than the cap, for instance because the bounds are inclusive, the extra rows are probably skipped for good. I will drop the LIMIT and its parameter so the key range alone decides what is read, and update the summary to match. I still need to check how the callers compute `ate`, so that the batch size stays bounded by the range itself.